The leader tab of the leader shop no longer matches the names used in the rest of the project. The unit manager, the talent buttons and the leader stats base class now use different member names, so this tab fails to build. There is a second problem: the tab's own method for showing a leader hides a base-class method of the same name. Code that holds the tab as a LeaderStatsBase reaches the base version and never rebuilds the tab. The tab should build against the current names and keep its existing behaviour. Showing a leader should select it and rebuild the tab.

Right now the tab sets each leader selection button's sprite through UnitManager.Instance.GetUnitSpriteName. It points each talent button back at itself through a parentUI field. When it refreshes, it calls base.RefreshLeaderModel to update the model in the base class. It also declares its own internal new RefreshLeaderModel, which sets selectedLeader, resets the text scroll view and calls OnEnableInternal. The doc comment on that method already warns about the problem: because the method hides the base one, a caller holding a LeaderStatsBase reference gets only the base refresh and skips the tab rebuild.

Other files that change with this one already use the new names. RadialMenu and SquadButton call UnitManager.Instance.UnitIconTexture for unit icons. The base model refresh probably now goes by RefreshLeaderPartical, which frees the name RefreshLeaderModel. So I'm renaming the calls here. The sprite lookup becomes UnitIconTexture. The talent button's back reference becomes leaderShopLeaderTab. The refresh path calls base.RefreshLeaderPartical. With the base method gone under the old name, I drop the new modifier from RefreshLeaderModel and rewrite its summary to state simply that it selects the leader and rebuilds the tab.

I'm not making the method virtual or overriding it, because it was never meant to replace the base's model-only refresh. I still need to check every caller of the old base RefreshLeaderModel. Each one should now call either RefreshLeaderPartical on the base or this tab's RefreshLeaderModel, depending on which it meant. I also need to confirm the talent button class exposes leaderShopLeaderTab. A test should confirm two things. First, RefreshLeaderModel sets selectedLeader and triggers OnEnableInternal. Second, the selection buttons still get the same sprite names as before.